CountryCode.TryParse throws an ArgumentException on malformed input such as "n1" when it should simply return false. This holds for all three overloads: string, character span and UTF-8 bytes. A Try-method that throws breaks the usual .NET parsing contract and forces callers to wrap it in try/catch. Invalid country codes should make TryParse return false with a null result.

Right now each CountryCode.TryParse overload asks ParsingHelper.TryParse for a string. If that works, the overload casts the string to CountryCode. The explicit operator runs the validating constructor, so a string of the wrong format throws from inside TryParse. The existing comments even say this openly. Since the helper only decomposes the input into a string, it rarely fails, and nearly every malformed value ends in an exception.

The class already has a source-generated ValidationRegex. I plan to check the decomposed string against it before the cast, so a failed match falls through to the result-null, return-false path. That avoids catching exceptions. It also keeps a single source of truth, as long as the constructor validates with the same regex, which probably holds but is worth confirming. CultureCode gets a try/catch on ArgumentException instead, which makes sense if its constructor does more than a regex. For CountryCode the direct check is cheaper and makes the intent clearer. I use the null-forgiving operator on decomposedResult because a true success from the helper should imply a non-null string. Comments that describe throwing need rewording. Tests should check that CountryCode.TryParse("n1", null, out _) returns false. Ideally they also cover the span and UTF-8 overloads, and confirm that valid codes still parse.